The window code-behind is hard to read because of leftover noise. It casts things to types they already have: the main player's current view model to PlayerViewModel, its playlist view model to TvChannelsViewModel, and the navigation view to Control before reading its template. Local names like scrollableHeight, test, cx and @do hide what the values mean. I want this cleaned up across the window's partial files so the code says what it does. Behaviour must not change: player state, the visible-channel calculation and the login dialog must work exactly as they do now.

In several handlers the code reaches the "MainPlayer" navigation model, takes its RouteViewModel as MainPlayerViewModel, and then applies "as PlayerViewModel" to CurrentVM or "as TvChannelsViewModel" to PlaylistVM. Elsewhere a PlayerViewModel-typed local is now assigned straight from CurrentVM, so those properties are, or are being made, statically typed as PlayerViewModel and TvChannelsViewModel. In that case the "as" casts do nothing except suggest that a different runtime type could turn up. The same goes for casting navigationView to Control before reading Template, and for casting epgElement to FrameworkElement before reading Tag. I still need to check the declarations of MainPlayerViewModel's properties to confirm the types line up, since the edit only compiles if they do.

Dropping the casts keeps the semantics. When the static type already matches, an "as" cannot return null for a non-null value, so the existing null checks on playerViewModel and the places that simply dereference it behave as before. I am deliberately not adding new null guards or restructuring the long navigation-model lookup chain. That would be a behaviour change and belongs in a separate change.

In GetVisibleChannelsList the value scrollableHeight is really ExtentHeight divided by the item count, which is the average height of one row. Calling it itemHeight makes the next two lines readable: the first visible index is VerticalOffset over itemHeight, and the visible count is ViewportHeight over itemHeight, both rounded. The arithmetic and the count clamping stay exactly as they are. The same goes for the other renames: test becomes adPipExitTimer, the lambda parameters cx and @do become emailSender and passwordSender, the datacontext1 temporary disappears, and the region gets a readable name. None of these is visible outside its own scope.

The other partial files need matching edits so the window stays consistent, and there are probably more call sites than the ones I touch first. A search for "CurrentVM as" and "PlaylistVM as" should find any I miss. There is little new to test. The build passing is the main check for the casts. Beyond that, existing behaviour should be confirmed: the visible-channel list for a given scroll position matches the current output, full-screen fade-in still depends on IsFullScreenMode, and the login dialog's button enabling and error clearing still follow the last edited field.